Rotating a polygon or box shape with its rotation handle gives wrong turns. The code and its comments treat rotations as degrees, but the objects store rotation in radians. The rotation a drag produces should also stay within a fixed range rather than growing without limit, so that saved and compared angles remain consistent.

Today UnRotatePoint multiplies its Angle by π/180, and the comments on RectRotation, m_IncrementRotateAngle, GetPolygonRotatedXY and GetRotateHandleCenter all say degrees. The objects' own rotation is in radians, though. When pr.rotation or RectRotation goes through that conversion, a radian value is read as degrees and the shape barely turns. On a rotate-handle drag, the polygon path sets RectRotation to pr.rotation + m_IncrementRotateAngle and the rect path keeps adding the increment. Neither sum is ever wrapped, so repeated drags can build angles past 2π or below zero.

I am making radians the one unit throughout. UnRotatePoint will use -Angle directly, and the comments will name radians. I will add a NormalizeRotation helper that maps any angle into 0 up to but not including 2π, using Mod and adding 2π for negative results, and both rotate-handle paths will call it. A single shared helper keeps the polygon and rect code in agreement, which is better than clamping in two places. The code that computes m_IncrementRotateAngle also needs a check that it really produces radians. Tests should cover negative angles, exact multiples of 2π, and a round trip through RotatePoint and UnRotatePoint.